While the game still has a match log open for writing, the tray app's scan of the log folder fails on that file. It should still be able to read every log, including one the game is writing, so scanning never stops on a live file.

Right now the scan loop calls File.ReadAllBytes on each *.txt in LogDir. That open asks for read access with a share mode that does not allow other writers. If the game has the current match's log open for writing, the open fails with a sharing violation instead of returning the bytes. The loop already skips files that are not finished: it checks done for name plus byte length, and it checks Logic.HasMatchEnd. So reading a half-written file is harmless. We only need the open to succeed.

I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite, copy it into a MemoryStream, and take the array. That way the bytes and bytes.Length logic below stays unchanged. ReadAllBytes has no share-mode option, so a hand-opened stream is the direct route. A test should pin down that a log held open for writing by another handle no longer breaks the scan. Once that file gains its match end, it should be picked up on a later pass.